The paper width and height input handlers and the portrait/landscape swap carry needless noise: a temporary string that is used once and an explicit float cast that adds nothing. Tidy this so the code reads plainly, with exactly the same input filtering and orientation behaviour.

PaperWidth_PreviewTextInput and PaperHeight_PreviewTextInput each copy e.Text into a local string and then set e.Handled to the negation of IsTextAllowed on that local. The local serves no purpose, so I pass e.Text straight to IsTextAllowed. The handlers stay two separate methods, as they are now; merging them would mean touching whatever wires them to the controls, and I want this cleanup limited to the method bodies.

In the orientation block, when PageWidth is greater than PageHeight, the code stores PageWidth in a float tmp, assigns (float) PageHeight to PageWidth, and then assigns tmp to PageHeight. Since a float goes into PageHeight, PageHeight is probably a float already, which makes the cast redundant. I'll confirm its declared type before dropping the cast. The swap order and the Portrait check that follows stay as they are. Nothing else needs to change. A test should check that digits are still accepted, rejected input is still marked handled, and a wider-than-tall page still swaps to landscape.